The plant tests for fluid storage unit service inspections cannot yet check index history. An inspection's index value should be recordable against a unit and later corrected, and those tests need a fixture that builds a real fluid storage unit instead of a generic asset with its type forced. What is wanted is a test that proves an index history entry can be added for an inspection, that its index can then be updated, and that reloading the entry returns the new value. That way regressions in this workflow get caught.

Right now the `Unit` helper creates a generic `Welririx.AssetManagement.Asset` through `ServerApplication.NewComponent`. It stamps an `AssetTypeValue` of `FluidStorageUnit` onto it, sets `AssetID`, adds it and returns `AssetKey`. That makes something that only claims to be a storage unit. Any unit-specific data the inspection and index-history code might read is probably missing. I'm switching the helper to `New<FluidStorageUnit>`, setting the unit's own `UNITID` data value and returning its `AssetKey`. The other tests that call `Unit` keep the same signature. The existing fixtures are then built from a proper unit too. There is also a stale comment about null key-1 records sitting just above `AssetInspections`. It no longer describes that method, so I'm removing it.

Index history itself needs production support: an `FSUIndexHistory` component with `Inspection`, `Asset`, `IndexValue` and `IndexHistoryKey`, plus `AddIndexHistory` and `UpdateIndex` operations. Those live in other files, and I still need to check that loading works when `IndexHistoryKey` is set. The test relies on that, because it never calls `Load` explicitly.

The new test builds an inspection on unit "T-9" with the "VIS" type and requires `CreateInsp` to succeed, so that the inspection number exists. It then adds history with value 3.5 and updates it to 4. A fresh instance keyed by the same `IndexHistoryKey` must report 4. Using a separate instance matters: it proves the update was persisted, not just held in memory. It also checks that the add assigned a key the reload can find.